The sound flags on SoundManager are named as if true means sound on, but true actually means the music or the vehicle sound is off. Every reader has to relearn the inverted meaning, and comments have to keep explaining it. The flags should say what they mean, and audio behaviour should not change.

Today SoundManager.isGameSound and isVehicleSound are set to true by gameSoundON and vehicleSoundON, and those methods switch the sound off. LevelManager stops the car's AudioSource at startup when isVehicleSound is true. In Update it stops the sound on soundIndex 1 with the flag true, and plays it on soundIndex 2 with the flag false. So the name says the opposite of the meaning. HomeButton even carries a comment warning that isGameSound true means music is off. I could flip the stored value so the old names become true, but then every check, the Start button setup and the test defaults would need their logic inverted, and that risks a real behaviour change. Renaming to isGameSoundOff and isVehicleSoundOff keeps every value and condition as it is, so only the names change.

The rename touches every reader: LevelManager, HomeButton, LevelMenu, CarLoading, SoundManager itself, plus the SceneTest reset and BikeChoiceTests. Because these are public statics, any other references still need a look, though the compiler will catch them. Tests should still pin down that setting the flag true stops the music and that the default false leaves it playing.